On the print slip entry screen, the person-in-charge code (txt_TNCODE) that an operator types in before saving does not reliably come back when the same record is reopened. The code and the name shown beside it should both reappear, so the slip names the right person rather than falling back to whoever entered it. The slip test should also cover this: save with a person in charge who differs from the person entering the record, reopen the record, and confirm both the code and the name.

The slip test logs in as employee 9852 ('伝票 四郎') and only seeds that one M_SYAIN row. It fills the customer, item, paper, processing and delivery comment, saves with F3 after the 保存確認 prompt, and reopens the record. After reopening it checks the header and detail texts and that FuncDelete is enabled. It never types a person-in-charge code and never reads txt_TNCODE or lbl_TNNAME. So nothing shows whether that field is stored and loaded back, or whether the name lookup runs on load. The save or the load path probably drops the value or skips the name lookup. I still need to check that against the form code.

I want the person in charge to be a different employee from the person entering the record. If the test reused 9852, a screen that only defaults the field to the logged-in user would pass without ever saving what was typed. So I seed a second employee, 985 '伝票 担当', in the same setup statement. The cleanup delete becomes an IN over both codes so reruns start clean. The code 985 is a prefix of 9852, which also guards against a lookup that matches by prefix or against the wrong column. I enter the code just after the delivery comment and before the save prompt, so it goes through the normal entry order.

After reopening, the test should pin both parts as "985 伝票 担当". The code alone could come back while the label stays blank. The name alone could come from a default user rather than the stored value. The existing assertions stay as they are, so the rest of the round trip is still covered. If the form turns out to lose the value, the fix belongs in the save or load path, which the test now exercises.